Saving and loading a level throws when it contains a multi-physicalize trigger that lists bodies only in PhysicsObjects and leaves the single PhysicsObject unset. That is a normal way to set one up, so the memento must snapshot and restore such a trigger without error. After a load, its listed bodies should be back in their saved kinematic state. Separately, a fog-fade test in the memento tests needs more steps before it asserts the end colour.

The memento for Trigger_Physicalize_MultiTrigger reads target.PhysicsObject.rigidbody.isKinematic when it saves. It writes that field back when it restores. If a designer fills only PhysicsObjects, PhysicsObject is null and both paths throw. I'll guard both. When saving, physicsObjectKinematic becomes false if PhysicsObject is null. When restoring, the write is skipped if PhysicsObject is null. I'm not adding a placeholder body or changing the trigger itself, because an empty single slot is a valid setup and the memento shouldn't demand more than the trigger does. PhysicsObjects still needs a rigidbody on each entry, and physicsObjectsKinematic stays sized from the live array.

In the memento test I'll build a kinematic "Plank" listed only in PhysicsObjects and a "Key" as the one trigger object, then add the memento. Moving the key into the zone should make the plank non-kinematic. After LoadAll the plank must be kinematic again. That checks that the snapshot was taken without throwing and that the list restore works with no single object. The fog check after the horn stops now waits 50 steps instead of 30. The trigger tests' fog waits grow the same way, so the fade probably takes longer now and the timing should match.